Inserting a shunt unit reports success even when the insert fails. For example, a unit whose primary supply system is missing from the project leaves nothing placed, yet InsertShunt returns true and no error reaches the user. A failed insert should be reported and should return false.

Today the insert path inside the transaction group catches any exception, calls tg.RollBack(), and stops there. The comment says the exception is not reported to the caller. So InsertShunt's catch block, which shows the "Cannot insert shunt unit to … project." message box, never sees these failures. Even when that catch does run, control falls through to the final return true. The comment there even says true is returned in every case. The fix is to rethrow after the rollback so the outer handler shows the message, and to return false from that handler. Reporting from the inner block instead would duplicate the message box logic.

The rollback undoes Revit changes but not the QPD database created for the product. I also call qpdManager.DeleteDB(product.QpdFileName) before rethrowing. I should check that DeleteDB does not throw if the database was never created, since that would hide the original error. The rollback removes even a committed family symbol. A test should set the primary circuit's SystemId1 to "-1", expect InsertShunt to return false with no FamilyInstance left in the document, then restore the system and expect a normal insert to succeed.